The service needs to read the SignalR hub's url with a plain GET to {HubUrl}/huburl, without the Web API's credentials. Behind a proxy, that request has to go through the same proxy and proxy login that the Web API client already uses. Today the proxy setup exists only inside the Web API client's own HttpClient construction, so nothing else can reuse it.

Today CreateClient builds an HttpClientHandler, sets a WebProxy when _proxyUrl is not the empty string, and adds a NetworkCredential when _proxyUsername is not empty. It then wraps the handler in an HttpClient and attaches the Basic authorization and Api-Key headers. The proxy logic is tied to the instance fields and to a client that always carries the Web API credentials. A plain request, such as the hub-url lookup, cannot get the proxy without also getting those headers.

I am moving the handler construction into an internal static method that takes the proxy url, username and password as parameters. CreateClient keeps its header setup and just passes in its own fields, so the Web API client should behave as before. A separate helper in the same library can then build a header-free client from that handler. I prefer this to copying the proxy code, because a copy would drift. While making the method static, I am switching the checks to string.IsNullOrEmpty. Callers may now pass null, and the old check compared only against "", so a null proxy url would have wrongly been used as a proxy. Tests should confirm three things: an empty or null proxy url leaves UseProxy unset, a set url produces a WebProxy with that address, and credentials are attached only when a username is given.